The account menu's account rows and its "add account" button do not get the menu-item look. The shared set of style class names has no entry for a menu item, so callers cannot ask for that style by name. Every menu entry should pick up the same menu styling as other menus.

Ui keeps the style class names that callers pass around: Primary, Secondary, Ghost, Muted, TextSmall, Warning, Eyebrow, MenuSelected, Sm and Dim. Each is set to nameof itself. AccountMenu passes a MenuItem class to its row buttons and to the add button, but Ui has no such entry, so that name has nothing to point at. I will add the entry to the same const list. I will make its value the literal "menu-item" rather than nameof. The app's styles probably already match that hyphenated class, and "MenuItem" would not match it. I still need to check the style sheet for this, and note somewhere that this entry breaks the name-as-placeholder pattern the comment describes.

In AccountMenu I will fully qualify the MenuItem, Margin and Classes calls as Ui.Ui.… so they cannot resolve to a same-named member somewhere else. Other callers that use a bare MenuItem probably need the same look. A test should check three things: each account button carries the "menu-item" class, the current account's button also carries MenuSelected, and the add button carries "menu-item" too.